Several enemy controller scripts use throwaway local variables just to fetch a component or to copy a Vector2 before assigning a velocity, for example rebuilding the result of GetV with new Vector2(vec.x, vec.y). This clutters otherwise simple code. The cleanup should leave behavior unchanged.

In obkNCtrl, Start stores GetComponent<ObjPLSeek>() in a local objPLSeek only to call GetPlayerTF() on it. The UNI fire routine keeps GetV(SPEED_UNI) in a local vec and then builds a new Vector2 from vec.x and vec.y. Vector2 is a value type, so that copy adds nothing. I can chain the GetComponent call straight into GetPlayerTF() and assign GetV's result directly to the Rigidbody2D velocity. Neither local is used anywhere else. The behavior does not change, apart from one fewer struct construction.

The same pattern appears in obkKCtrl, ttrCtrl, tnk02UniCtrl, EfcTtrOptCtrl, sgrCtrl, ikaBCtrl and Imt02Ctrl, where a component, an instantiated object or a GetV result is held in a local for a single use. I'll fix those the same way so the scripts stay consistent. I'm deliberately not merging the duplicated GetV helpers, because that would change structure, not just style. A test only needs to confirm the fired projectile's velocity is the same before and after.